The scene the game tests build falls short of the real game in several places. At start, the quality settings look for a menu camera that draws into a render texture, a car camera with a rain trail and a flare layer, and a lens flare somewhere in the world. None of these exist in the built scene. Runners and cars have colliders centred at their pivots, and the ground is a thin strip. Achievement claim buttons can be tapped before they are unlocked. The built scene should match the game closely enough that runs, drives and the menu behave as a player would see them.

The scene builder creates each object from a name, tag, layer, parent and a list of component types. It marks some objects inactive and then sets a few fields. The cameras exist as plain Camera and Animation rows, and no object carries the components the game's quality settings probably reach for when they apply at start. Those are probably the menu camera's target texture handler, the car camera's target texture handler and flare layer, and a world lens flare with its controller. If the settings code looks these up and finds nothing, it either fails or silently does less than the real game. The menu, pause and setup tests then drive a scene that differs from the shipped one.

I want the missing pieces added where they belong, not worked around in the settings code. MenuCamera gets the target texture component flagged as the main camera, plus a RenderTexture the size of the screen with a 24-bit depth buffer. The real menu camera probably draws into a texture rather than straight to the screen, and code that reads or resizes camera.targetTexture should find one there. DriveCamera gets a FlareLayer and the same target texture component flagged as the car camera. A new OBVFlare row carries a LensFlare and the OBVFlare component. I put all of this next to the camera rows and add a short comment, so a reader knows why these otherwise inert objects exist.

The colliders need the same attention. A runner's CapsuleCollider defaults to a centre at the pivot, so half of it sits below the feet. Moving the centre up by one unit in y puts the capsule on the ground it stands on. The cars' BoxCollider gets a centre half a unit up for the same reason. Their Rigidbody gets a mass of 1000 and a drag of 0.1, so the car physics behave like a car rather than a one-kilogram box that CarController shoves around.

The ground box is currently 100000 long but only 4 deep in z. Anything that steers or is placed off that narrow strip falls off. Setup tests move run positions and end points around, and lane changes move sideways. So I make it 100000 in z as well. I keep it at y −0.5 and one unit thick, which leaves the top surface at zero as before.

Achievement claim buttons start out tappable in the menu. I want a BoxCollider on each of the ten named parts, and each should start disabled, because the achievement check is meant to enable a button only once its achievement is unlocked. I reach each collider through the MainMenu field named after the button, using reflection. That avoids ten near-identical lines, and the names already match the fields. If a field name is wrong, GetField returns null and the build fails loudly, which is the outcome I want.

Tests should pin down a few things. Before unlocking, tapping an achievement button does nothing, and after AchievmentsCheck runs it becomes tappable. Starting the game with quality settings applied does not throw. A runner's and a car's collider rest on the ground rather than sinking into it. Something placed well off the centre line still stands on the ground.